Instantiation calls across the game scripts cast every `Instantiate` result with `as GameObject`, even where the prefab reference already has that type. The casts add noise, and a failed `as` would silently give null instead of a clear error. I want these calls cleaned up consistently in the spawner, explosion and dwarf behaviour scripts, with no change to what gets spawned or how it is placed.

In `Spawner`, every branch assigns `krasnal` from `Instantiate(...) as GameObject`: the `obiekt` path when `kontrolaspawnu` is true, the `krasnalprefab` path while `t > Time.timeSinceLevelLoad`, and the random branches on `a` (above 60, above 40, above 15, else) for `krasnalprefab2`, `grubykrasnal`, `latajacykrasnal` and `WybuchajacyKrasnal`. If those fields are declared as `GameObject`, Unity's generic `Instantiate<T>` overload already returns `GameObject`, so the cast does nothing. Dropping it lets the compiler enforce the type instead of relying on a runtime `as` that could quietly produce null and fail later on `transform`. I'm removing the cast rather than swapping it for a hard `(GameObject)` cast, since either cast would just hide what the field types already say.

What I need to check first is each field's declared type. If any of them is `Object` rather than `GameObject`, the plain call won't compile. The same goes for `FX_wybuch`, `Small1` to `Small3`, `Laser` and the `BloodSplashes` array, which I'm treating the same way. A test should show that each spawner branch still creates the expected prefab and sets `gruby` or `latajacy` as before. It should also show that explosions, lasers and blood splashes still appear where they did.